Reading a file parameter's InitValue throws an exception when the stored text isn't a number and the parameter's format is anything other than String. This happens, for example, with a value loaded from a file. Reading the property should not crash. When the text can't be converted, the raw text should come back instead.

Today the InitValue getter checks whether _initValue is null or empty. If it is, the getter returns null. Otherwise it calls Convert.ToDouble on the text for every ParamTypeFormat except String. That call throws a FormatException on any text that doesn't parse. The text is stored as free text and can come straight from the file, so unparseable content is realistic. A property getter that throws is a bad place to fail. Callers probably don't expect it, and an exception on read can break display or saving code.

Rather than wrapping the call in try/catch, I'll switch to double.TryParse and fall back to returning _initValue itself. The getter already has a text branch for the String format, so that fallback fits naturally. The return type stays object, and callers should probably be checked for places that cast the result to double without checking. The same getter in the other settings class needs the identical change. Tests should pin down three cases: a numeric string with a non-String format returns a double, non-numeric text returns the string unchanged, and an empty value returns null.